The selection context menu has no way to scrap the selected units, so players must use the keybind or another route. Scrapping should be offered in that menu whenever something in the selection can be scrapped. It should still ask for confirmation, ask a second time for units that need double confirmation, and offer decolonizing the planet when the selection calls for it.

The context menu builder loops over the selected objects and adds entries such as auto-explore and auto-gather-knowledge, but it never offers scrap. I'll track a canScrap flag from UnitData.Immutable.CanScrap in that loop and add a click-delegate item that hides the menu and calls into Game. The confirmation logic belongs in Game, next to the existing helpers it needs: GetDoesCurrentSelectionIncludeShipsThatShouldOfferDecolonizeOption, GetDoesCurrentSelectionIncludeShipsThatShouldCauseDoubleConfirmationOfScrapping, ActuallyPerformScrapOperationHelper and ActuallyPerformDecolonizeOperationHelper.

Only the first popup should show the decolonize button, with a null delegate when the selection doesn't call for it. On the first confirm, if no double confirmation is needed, I scrap right away. Otherwise I keep the same ConfirmPopup open. I set ShouldStayShowingAfterProcessingConfirmClick, swap in the "ConfirmScrapAgain" text and the real scrap delegate, and call PerformLayoutFromContent, so the second prompt appears without opening a new popup. The existing scrap path probably already handles this, and its flow is worth checking so the two match. Tests should cover that the item appears only when some selected unit can scrap, that one confirm scraps ordinary units, that flagged units need two confirms, and that decolonize is offered only when it applies.